When a smart lamp node is updated from a SmartLampUpdated message, its reachability is lost: the node ends up with the default value instead of what the update reports. An unreachable lamp can therefore look reachable, or the other way round. Updates should carry the reported reachability through.

Update(SmartLampUpdated) builds a smartLampStateUpdated object, copies over the fields Parse needs (white, intensity, temporarilyOffMask and the others before them), and then calls Parse. The summary comment says plainly that isReachable is not copied. So Parse reads whatever default the new object's isReachable field starts with and writes that into the node. That is the whole bug. Every update resets reachability rather than reflecting the message.

The smallest fix is to copy smartLampUpdated.isReachable along with the other fields and change the summary to say it is included. I'll keep going through Parse rather than setting the node's field directly, so reachability uses the same path as the other state. Two things still need a look. First, that SmartLampUpdated really carries an isReachable field. Second, whether anything relied on the old reset behaviour. A test should send an update with isReachable set to the non-default value and check that the node reports it after Update.